Exporting a report to Excel workbook (".xls2", written as ".xlsx") or CSV ignores part of the connection given on the command line. The report is reopened from its file, so subreports keep the connection saved in the .rpt. The /authwin and B1H connection modes are not applied either. The result is wrong data, or a logon failure when the saved user has no password. These two formats should use exactly the connection and parameters that every other export uses, for the main report and all its subreports alike.

Today `ExportReport` splits in two. PDF, DOC, XLS and the other formats the library writes go through `pReport.ExportToFile`, which works on the report the viewer has already prepared. The ".xls2" and ".csv" cases instead call `ExportWithEngine`. That routine builds a brand-new `ReportDocument`, loads `pCmd.ReportFile` by temp copy, and calls `SetDatabaseLogon` only when `pCmd.Login` is non-empty. It then passes every entry of `pCmd.Params` through `TypedValue` and sets each non-null value before `ExportToDisk`.

That second document is the cause. It knows nothing of what the IxriNor report setup did: replacing the connection on the report and its subreports, handling /authwin, B1H mode. Its logon call is a narrower imitation of that work. A subreport whose saved connection points at another base, with a user without password, therefore still queries the saved base or fails to log on. Reloading and re-setting parameters also duplicates work already done on `pReport`.

The code itself suggests patching `ExportWithEngine`: loop over `doc.Subreports`, apply logon per table, and add branches for /authwin and B1H. I would rather not grow a second copy of the connection logic that can drift from the first. The engine export only needs a `ReportDocument`, and `pReport` already wraps one with the right connection and parameters. So I expose that document from `CrystalLibTools.Report` through a read-only `Document` property. `ExportWithEngine` then keeps only the directory creation and calls `ExportToDisk` on that document. With that, neither `ExportWithEngine` nor `ExportReport` needs `pCmd` any more, so I drop the parameter and update the call site in `DoExport`.

A few edge cases need care. The cast to `IxriNor.CrystalLibTools.Report` assumes that is the concrete type behind `ICrystalReport`. It is probably the only implementation, but I still need to check. A caller-supplied `pReport` of another type would otherwise fail with an invalid cast. Directory creation must stay, because `ExportToDisk` will not create the "out" folder. The ".xls2" to ".xlsx" rename and the returned path are untouched, so `SendMail` still gets the real file. Disposal is no longer ours to do in `ExportWithEngine`, since the caller's `Finally` already disposes the report when appropriate. I should also check whether `TypedValue` has other callers. If not, it becomes dead code.

Beyond the library property, nothing else should need changing. I should confirm that exposing the internal `report` field does not let the export run before `load` and the connection setup. In `DoExport` the export happens after the report is prepared, so it probably does not.

The test should reproduce the failing case. It writes a report and a "Lignes" subreport, both saved with a connection to 127.0.0.1, base `pg_catalog`, user `nobody` with no password. Each runs `SELECT current_schema()`. It then exports to a ".xls2" path inside a not-yet-existing folder, using the command logon. The test asserts `FnctOK`, opens the resulting ".xlsx" as a zip, and counts `<t>public</t>` in sheet1. That count must be exactly 2, proving that both the main report and the subreport queried through the command's connection rather than the saved one.